The image-loading and text-file helpers in this module are hard to read because many locals have opaque names. `rgb24` holds a row's byte offset even in the 32-bit and 8-bit loops. `bss`, `bmpUI`, `sdr`, `cul` and `hw` say nothing about their roles. `titi` and `toto` hide which value is the x coordinate and which is the y.

Please give these locals descriptive names so that anyone reading or reviewing the pixel and file code can follow it without tracing every assignment. Behaviour must stay exactly the same: identical pixel output, return codes and file formats.

Across the bitmap-to-buffer routines, one local named `rgb24` is set to `j * bmpData.Stride` at the start of each row. It is then used as the base index for 24-bit pixels (`i * 3`), 32-bit pixels (`i * 4`) and 8-bit pixels (`+ i`). The name suggests a pixel format, but the value is the start of a row. Someone reading the 32-bit or 8-bit branch could easily think it is wrong. The same name appears in the two routines that build a 24-bit bitmap from three planes. `rowOffset` says what the value is and fits every branch, so I will use it everywhere.

Several other names have the same problem. In the TIFF paths, `bss` is the selected `BitmapSource` frame and `bmpUI` is the GDI+ `Bitmap` decoded from the in-memory PNG. The Gray16 check deliberately reads the format of the source frame, not the bitmap, so the two need names that are easy to tell apart. I will call them `tiffFrame` and `decodedBitmap`. `hw` in the plane-to-byte-buffer copy is just the running output index, so it becomes `outIndex`. `sdr` in the two marker-file readers becomes `lineReader`.

The point-writing routines need the most care. `titi` is read from `tabIntensity` and `toto` from `tabMinute`. Each line is written as minute, then a space, then intensity, which is x then y. I will rename them to `abscissa` (minute) and `ordinate` (intensity) so the write order reads naturally. `cul` is there only to force a dot decimal separator, so I will call it `dotCulture`. I am leaving the culture string itself alone. In the function that returns an int buffer, the `BitmapSource` local stays `b`, because that name is short but not misleading there.

Other parts of the code invite wider refactors. The stride loops are nearly identical and could share one helper. The two 24-bit bitmap builders repeat the same BGR packing. The readers could use `using` blocks. I am keeping this strictly to names. Restructuring would change control flow around `Lock`/`Unlock`, around `Close`, and around the early `return` inside the NEWTITRE loop, and each of those needs its own review. A rename-only change stays easy to verify line by line.

The main risk is collision or shadowing. Each new name must be a fresh local in its method and must not clash with a parameter or another local. Declarations have to move together with their uses. For example, `rowOffset` is declared once with `width, height` in the bitmap builders and once on its own in the buffer readers. The catch branch that falls back to copying the raw file into `ms` assigns the same bitmap variable, so it needs the same rename. The same kind of cleanup is probably wanted in the sibling `Module1` partial files, which have similar `tst`, `buff3` and `FileBytes` names. Each of those files needs its own check that nothing else refers to the old names.

Since no behaviour should change, tests should fix the current outputs in place. Useful cases are these:
- A 24-bit image 5 pixels wide, whose stride of 16 exercises the padded-row indexing.
- A 32-bit image, where the fourth byte is ignored.
- An 8-bit image.
- A 16-bit grey TIFF frame, which must still return -10.
- A multi-frame TIFF, where the frame index is clamped.
- The point writer with dot culture, which should still emit "minute intensity" per line.
- The title reader returning the line after the first NEWTITRE marker.